The desktop client registers with the service console using an empty list of types, and this currently throws. Registration should succeed for an empty list and add no tab. Non-empty registrations should still add only the first type, without case-insensitive duplicates.

Right now the registration path reads types[0] unconditionally when checking user.CurrentTabs. Its comment admits that an empty array throws there. The desktop client's registration passes an empty array, so that is exactly what happens to it. The level update just before the check, guarded by userLvl != -1, is independent and can stay as it is.

The smallest fix is to short-circuit on types.Length > 0 in the same condition. An empty array then skips the tab logic entirely. Non-empty arrays keep the current behaviour: only types[0] is considered, and it is compared with OrdinalIgnoreCase so duplicate tabs are avoided. I'd rather not substitute a default tab name, because the desktop client has no tab to show. A null types array would still fail, and I need to check whether any caller can pass null.

The comment should describe the empty case as intended. Tests should cover three cases: an empty array leaves CurrentTabs unchanged without throwing; a new type is added once; and a case-variant of an existing tab is not added again.